Icon-only buttons, such as the side menu's store and Facebook links, print as empty brackets, so a person driving the app through the console cannot see or name them. Each should print with its image file name instead. Also, the delayed reprint after a view-model change should be handled like every other print of that page.

Today `Write` prints a `Button` as its `Text` in brackets. An image button has no text, so it shows as "[]". Falling back to the `File` of a `FileImageSource` gives it a readable label such as "fb.png". That is probably also what lets `Tap` find it by that name, since the side menu test is about to tap "fb.png" and "ios.png" instead of invoking the links directly. Any other kind of image source still gives null, which is no worse than now.

The timer that a `PropertyChanged` schedules checks `page == UserInput.Screen` outside `Write`. That check runs on a timer thread, outside the lock and outside the try that treats `InvalidOperationException` and `ArgumentException` as "the page changed while it was read". I'm moving the check into `Write` behind an optional `whenShown` flag, inside both the lock and the try. Then a page that changes mid-check is dropped quietly like any other mid-read change, and direct callers keep their behaviour through the default value. The catch comment should say "page", not only "list". A test should pin down that an image button prints its file name and that the menu links can be tapped by that name.